Combination sounds are unreliable. Loading repeat-combination sound data fails when the same combination id appears more than once, and playing a combination picks the wrong clip at the top of the range and can crash for zero or negative values. Each count should play its matching clip.

When the repeat-combination entries are parsed, each id from the split line goes into m_combinationsRepeat with Add. That map is probably a Dictionary, so a duplicate id throws and loading stops. I'll skip ids that are already present, which keeps the first clip assigned to that id. Overwriting with the last one would also stop the exception, but keeping the first is less surprising when the data lists an id twice.

In playCombination, c is treated as 1-based because it indexes m_combinations[c - 1]. The current clamp fires when c >= Length and sets c to Length - 1. So c equal to Length plays the second-to-last clip instead of the last, and anything larger does the same. I'll clamp only when c > Length, to Length, so the top value maps to the last clip. I'll return early when c < 1. That guards c of 0 or below, which today indexes out of range. It also covers an empty array, where the clamp leaves c at 0. Tests should cover c = 1, c = Length, c = Length + 5, c = 0, an empty array, and duplicate ids in the repeat data.